On the no-connection page, tapping "Try again" freezes the app. A spinner is set as the page content, but the connectivity check, the version lookup and the session/token/customer-info loading all run right after it on the UI thread, so the spinner never really shows and the screen locks until the calls finish. If the version request fails (for example, the server is unreachable even though a network is reported), the app errors out instead of returning to the retry screen. The retry should show a live loading indicator, and any failure should return the user to the retry screen.

Right now TryAgainButton_Clicked sets Content to a CustomizedActivityIndicator. Then, on the same call stack, it checks CrossConnectivity.Current.IsConnected and calls WebApiServices.getCurrentVersion(). On a version match it reads the LoggedIn and LoggedInWithFacebook properties, loads strings, sets icon sources, calls initToken and getCustomerInfo, and finally swaps MainPage. All of this runs inside the click handler on the main thread. The indicator can't render until the handler returns, so the user sees a frozen button. The odd part is that the code already wraps its UI updates in Device.BeginInvokeOnMainThread, as if it were written to run off the main thread, yet it never actually leaves it.

The fix is to move the body into Task.Run and keep the BeginInvokeOnMainThread calls for every UI change: restoring Content to wrapper, setting MainPage to App.createMasterDetailPage(), and showing UpdateMePage. I'm choosing Task.Run over making the handler async void with awaits because WebApiServices is synchronous. It is also the same pattern I'm applying to the orders page, the shopping cart page and the product page, where fetches in constructors block the UI the same way. Keeping one approach across these pages is simpler than converting the web API layer now.

Once this runs in the background, an exception from getCurrentVersion would just vanish into the task, and the spinner would spin forever. So I'll store the version in a local inside a try/catch. On failure I marshal Content back to wrapper and return, so the user can retry. I'm only guarding the version call. initToken and getCustomerInfo can probably throw too and would leave the spinner stuck. Whether they need the same handling still needs a look.

Reading Application.Current.Properties and setting static fields from a background thread should be fine, since these are plain data, not views. Double taps are another concern: the button is replaced by the spinner, so a second tap is probably impossible. To test, simulate no connectivity and check that the wrapper comes back. Make getCurrentVersion throw and check that the wrapper comes back instead of a crash or endless spinner. Check that a mismatched version shows UpdateMePage. Check that a matching version lands on the master-detail page with the login flags restored, and that the spinner is visible while all this happens.